An NPC who has finished his night route and is asleep at its final place gets moved back to his first day destination whenever the periodic stuck check fires at night. The farmer who sleeps in his barn should stay asleep there until morning.

The stuck check's final branch handles characters unavailable today. On every pass it sets aIDestinationSetter.target to multipleDayDestinations[0] and moves the transform there, with no path test and no regard for where the character is. If the check runs during the night, that branch pulls a character off the end of his night route, where isAtNightLocation is already true. For the farmer, whose last night destination is the barn, that means leaving the barn. The narrowest fix is to skip that branch when isAtNightLocation is set. Resetting at day destination 0 still applies to anyone who has not reached a night location. Checking the time of day instead would also catch characters still walking their night route, which is not what I want.

While here, the DayAndNightCycle_onSleepStop handler is probably subscribed to DayAndNightCycle.onSleepStop somewhere, but OnDestroy never unsubscribes it. I want that confirmed, and I'll add the unsubscribe next to the SleepInitiator ones. A test should place the barn at a distinct position and make it the farmer's second night destination. It should run past a night-time stuck check, then assert that isAtNightLocation is still true and the farmer is still at the barn.